The helper that pairs NAudio playback and recording devices with the devices reported by the external DLL is hard to read. Its shared match tables are called `c` and `cOut`, and the matching routines have opaque names. Locals such as `nnn`, `ndi` and `ndd` say nothing, and one variable called `name` actually holds an integer position. When a device is mapped to the wrong index, it is hard to follow what is happening. Please give these members and locals descriptive names. Matching results, index lookups and log output must stay exactly as they are.

The class keeps two flat integer arrays, `c` for playback and `cOut` for recording. Each device uses two slots. The even slot stores the NAudio list position `i`, and the odd slot stores the index `j` of the DLL entry whose JaroWinkler similarity is highest, provided it is at least 0.8. `AmudiaToWaibao` and `AmudiaToWaibaoOut` fill these arrays. They first grow the arrays when twice the list count exceeds the current length, then zero them. `getCurrentIndex` scans the even slots and returns the paired odd slot. `GetIndexTable` scans the odd slots and returns the matching `indexTable` entry. The index-table builder writes `c[i] - 1` into both slots of each pair and logs the whole array.

None of this logic is wrong in a way I'm trying to fix here. The problem is that nothing in the names says what it is. The name `c` gives no hint that it is a pairing table. `AmudiaToWaibao` is unclear. The logging locals `nnn`, `ndi` and `ndd` tell a reader nothing. The `ForEach` lambdas call their parameter `num` even though they iterate device name strings. Inside `getCurrentIndex`, a variable named `name` holds an integer list position. That last one actively misleads anyone tracing an index mismatch.

I'll rename `c` to `matches` and `cOut` to `matchesOut`. The two routines become `MatchNAudioToDll` and `MatchNAudioToDllOut`. For the logging accumulators I'll use `naudioNames`, `dllNames` and `indexes`. The lambda parameter becomes `name`, and the misleading local becomes `position`. I'm keeping `indexTable` and `indexTableOut`, since those names already describe their contents. I also considered replacing the interleaved array with a list of pairs or a dictionary, which the two-slots-per-device layout seems to invite. That would change how lookups behave, including what happens with zeroed, unmatched slots. It would also widen the change well beyond readability. So I'm doing a pure rename and leaving the data layout and control flow untouched.

Because the fields and routines are `public static`, the main risk is other references elsewhere in the project. I still need to search the whole solution for `c`, `cOut`, `AmudiaToWaibao` and `AmudiaToWaibaoOut`. A bare `c` is too short to grep reliably, so I'll lean on the compiler or IDE rename rather than text search. Every bound, comparison and constant has to stay identical: the 0.8 threshold with `>=`, the `max` reset after each row, the stride-two loops starting at 0 or 1, the `- 1` offset, and the fallback `return 0`. The log message texts such as "NAudio Radio Equipment is:" and "Sound playing equipment index is:" must also stay as they are. Anyone reading logs may depend on them, so only the variable names feeding them change.

One edge case is the growth path. When there are more than ten NAudio devices, the arrays are reallocated. The renamed field must be the one reallocated, and `indexTable` or `indexTableOut` has to be resized alongside it exactly as now. Mixing up `matches` and `matchesOut` in the "Out" twins would be an easy copy-paste slip. I'll check that each recording-side method touches only the `Out` arrays.

For testing, I'd feed fixed NAudio and DLL name lists into both matching routines and pin down several things. First, the exact contents of the match arrays. Second, the results of `getCurrentIndex`, `getCurrentIndexOut`, `GetIndexTable` and `GetIndexTableOut` for matched and unmatched positions. Third, the resulting index tables and the logged strings. One case should use more than ten devices to cover reallocation. The outputs should be identical before and after the rename.